The NPC's wandering movement works, but its code is noisier than it needs to be. The velocity line rebuilds the direction vector for no reason, and the wall-bounce handler goes through a throwaway temporary just to flip the direction. Please tidy both spots without changing how NPCs move or bounce off walls.

In Movement, the velocity is set by building a fresh Vector2 from movedir.x and movedir.y, normalizing it and scaling it by m_fSpeed. If movedir is already a Vector2, which the wall handler suggests since it assigns a Vector2 back into it, that copy adds nothing and movedir.normalized gives the same result. If movedir turns out to be a Vector3 with a non-zero z, normalizing it directly would change the speed, so I'll check its declaration before relying on this. The comment about constant speed on diagonals still holds either way.

In the wall-collision branch, the reversed direction goes into a local named reversedDir and is then assigned straight to movedir. I'll assign the negated vector directly and keep the reset of currMoveTime to 0, so the bounce timing stays the same. Nothing else needs to change. The behaviour a test should pin down is the same as before: the speed magnitude equals m_fSpeed, and hitting a "Wall" inverts the direction and resets the timer.